After a background curve is replaced on a lane (the averaged/smoothed case that ends in background type 6, and the case that loads a background array and ends in type 7), the manual base points don't match the new background. They should be derived from the final state.

In both paths of CLaneBackground the background data is rebuilt first, and then SetManBasePoints runs before SetBackgroundType. In the first path the background is filled with averaged values and the volumes are recalculated. In the second, SetBackgroundArray and ResetBackground run. The current comment says only that the volumes are recalculated before the base points are resampled and the type is set, and the code does set the type last. So the base points are resampled while the lane still carries its old background type. SetManBasePoints probably depends on the type, so the points come out for the wrong mode. The fix is to call SetBackgroundType(6) or (7) first and SetManBasePoints after it, and to correct the comment.

I'm only changing the order, not moving the type handling into SetManBasePoints, because other callers may rely on its current behaviour. That still needs a look. A test should replace the background in each path and check that the resulting base points lie on the new curve and that the type is 6 or 7 respectively.